Reading the hardware identifiers has two problems. When the package-specific hardware token is read, two message boxes pop up and show the raw token and its Id to whoever is using the app. These are leftover diagnostics that interrupt the user and block the thread until dismissed; they should go to the debug log instead. The board, BIOS, CPU, disk and MAC address readers also open WMI objects and never release them, so repeated calls hold native resources longer than needed. The identifiers they return must not change.

Each WMI reader in this utility class follows the same pattern. It news up a System.Management.ManagementClass for a WMI class such as Win32_BaseBoard, Win32_BIOS, Win32_Processor, Win32_DiskDrive or Win32_NetworkAdapterConfiguration, calls GetInstances(), and walks the result inside a try. Neither the ManagementClass nor the ManagementObjectCollection that GetInstances returns is disposed. Both wrap COM-backed objects, so they hang around until the finalizer runs. That is wasteful for something the app probably calls more than once.

I will wrap the class in one using and the collection in a second, stacked using, and feed the existing foreach from the collection variable. That keeps the loop bodies and their comments as they are. The obvious alternative is to keep the current shape and call Dispose in a finally block, but the reader methods already have a try/catch that swallows failures. A using puts the release in one place without a second cleanup path. I am not going to dispose each individual ManagementBaseObject the loop yields. That would mean touching every loop body, and it is beyond what I need here.

The edge cases are the early exits. The board and disk readers use only the first instance, and a null SerialNumber throws from ToString, which the outer catch absorbs. In both cases control leaves the using blocks, so the objects are still released, which the current code never does. The BIOS and CPU loops have no break, so the last instance still wins, as the comments say. The MAC reader still checks IPEnabled per adapter. The values returned stay the same in every case, because only the object lifetime changes.

The second fix is in the package-specific token path. GetPackageSpecificToken(null) is followed by MessageBox.Show of hwToken and of hwToken.Id. Those calls are clearly debugging aids. I will route both strings to ErrorLog.ErrorDebug instead of deleting them. The request code already sends the sensitive verify URI to ErrorDebug rather than ErrorInfo, so this follows the same convention and still gives a trace when someone is diagnosing token problems. Nothing else in the method changes: the buffer is still read through the DataReader and formatted the same way.

The same resource cleanup is happening alongside this in the HTTP helper (HttpClient) and in the SHA-256 hashing in another Utils file. I will keep those consistent in the same pass rather than handle them separately. For testing, I want to confirm that each reader returns the same string before and after on a given machine, including the first-instance and last-instance behaviour. Reading the package token must show no dialog and must write the debug entries instead. Calling the readers in a loop should not grow the process's handle count.